On e01 after New Game, the hero walks up beside the pot and nothing happens. No balloon appears over it, and tapping the centre of the pad does not lift it. The guide plate only offers villagers and event points, so pots, barrels and watering cans can never be targeted.

Liftable objects near the hero should appear as targets. The nearest one should be the default pick when no villager or event point is. Closing the plate must not drop that pick, because the lift and the later throw still need it. Without this, players cannot get items out of pots.

Today the navi window fills its `navi` array from villagers and event points only, then calls `ShowBalloons`. The scene objects the hero can lift are never added. Those are the `CMapParts` in `dq_ctrl_ext.MapPartsList`, and `dq_ctrl_ext.SearchEnableThrowObj` picks the nearest of them. So no balloon shows over a pot. There is a second problem: `CloseNaviWindow(all)` resets `navi_num` and `press_num` to nothing. The lift and push logic read `GetNaviInfo` on the frames after the tap, so by then the chosen target is already gone. Only the `keep_no` overload preserved a pick, and it did that by calling the reset first and then writing the kept entry back.

I'll append each lift object as an `NV_POS_SCEOBJ` entry with `NV_OBJ_POS`. Its kind comes from `dq_taru.CheckHoldObj`: `Tsubo` maps to `TSUBO`, `Joro` to `JYORO`, and anything else to `TARU`. Each entry carries the part and its position. I stop once `NAVI_MAX` is reached, the same bound as the earlier entries. The object returned by `SearchEnableThrowObj` becomes `press_num` only if `press_num` is still negative, so a villager or event point keeps priority. If the search finds nothing, no part matches it and nothing gets pre-picked.

For closing, I'll invert the two overloads. `CloseNaviWindow(all)` will delegate to `CloseNaviWindow(press_num, all)`, and that version will hold the real reset body. It has to copy `navi[keep_no]` before clearing, because the reset sets `navi_num` to 0 and `press_num` to -1. The surviving entry goes back into slot 0. Every existing caller of the one-argument form will now keep the current pick, so I still need to check those callers for any that expect a full wipe.

A test on e01 should hold the pad until the hero is beside `p_tsubo` and check that balloon 0 is displayed. It should then tap the centre and confirm `IsTaruHold`. Finally it should wait for the pot to break, run the pot's event, and check that item 2 count rose by one, with no exceptions and the loop back in pad walking mode.